The plunger lift configuration code has no shared way to work out parameter ids from the layout used elsewhere: app number in the top byte, then a group number, then an index. This includes the control and status pseudo groups. Ids should come from that one rule so they stay consistent and match the device.

The plunger lift class holds many StatusParameter fields, such as _arrivalContact3 and _shutInContact3, but has no single place that turns a group and index into an id. The function generator class uses the same scheme: group 127 for control, 126 for statuses, 0 for Modbus and 128 and up for the generators. It spells every id out as a hex literal. Copying that style here would mean hundreds of hand-computed constants that are easy to get wrong. So I compute the id instead: (AppNumbers.PlungerLift << 24) | (group << 14) | index. I name the two pseudo groups with small enums, Outputs.CONTROL = 127 and Inputs.STATUS = 126, so call sites need not pass a bare 127, though the int overload still accepts one. Those overloads return uint, because parameter ids are probably unsigned where they are used. A config group's id is simply its group number.

There are edge cases. The index has 14 bits, so it must stay below 16384, and the group must fit under the app-number byte. Nothing checks either limit, so callers must stay within them. The call sites that build parameters still need to be moved onto these helpers. A test should pin group 128 index 0 to 52428800, as the comment states, and also check the control and status ids at index 0 and at a nonzero index.